The COM wrapper classes in the LanroLio namespace, such as LinearPatternFeatureDataClass, LocalCircularPatternFeatureDataClass, LocalLinearPatternFeatureDataClass, LoftFeatureDataClass and LoftedBendsFeatureDataClass, refer to other interop types with a partial `LanroLio.` prefix. They do this in their base lists, parameters and return types. Written inside namespace LanroLio, that prefix can bind to the wrong symbol when another declaration named LanroLio is reachable from there, and the build then fails or picks the wrong type. The references should always mean the root LanroLio types, so these classes compile reliably as the interop surface grows. Their COM layout and method signatures must stay exactly as they are.

Each wrapper class here is a ComImport coclass with a fixed GUID, TypeLibType FCanCreate and ClassInterfaceType.None. It implements a pair of interfaces, for example ILinearPatternFeatureData and LinearPatternFeatureData. Its body is a run of virtual extern InternalCall methods with DispIds. Wherever a member uses another interop type, the code writes it as `LanroLio.modelDoc`, `LanroLio.component`, `LanroLio.ModelDoc2`, `LanroLio.Component2` or `LanroLio.body2`. The base lists use the same prefix.

The trouble is how C# resolves a qualified name that starts with `LanroLio` when the code already sits inside `namespace LanroLio`. The compiler looks for the leftmost identifier from the innermost scope outward. If any nested type, nested namespace or other declaration called LanroLio is visible before the root namespace, `LanroLio.modelDoc` is looked up inside that symbol and not in the namespace. The related interfaces file declares interface types like Annotation, body2, component and Component2 directly in LanroLio. As more of these land, the risk of such a capture probably grows. I want the bindings to be independent of whatever else gets declared there.

I'll qualify every such reference with `global::`. Another option is to drop the prefix and write `modelDoc`, `body2` and so on, since the code is already inside the namespace. But a bare simple name can be shadowed by a nested type or an imported alias, so it fixes one ambiguity by opening another. A using-alias would add indirection for no benefit. `global::LanroLio.X` always starts at the root, reads the same everywhere and leaves nothing to lookup order. Referring to `System.Runtime.InteropServices` attributes by their full names, as the code already does, is the same habit.

The edge cases are the positions where the prefix appears. These are the base list of each class; `[In]` parameters marshalled as Interface; `ref` array parameters such as ISetPatternBodyArray and ISetFeatureScopeBodies taking `ref body2`; and return types carrying `[return: MarshalAs(UnmanagedType.Interface)]`, such as IGetPatternBodyArray and IGetFeatureScopeBodies. In all of them only the spelling of the type name changes. The ref modifiers, MarshalAs settings, DispIds, GUIDs and method order stay exactly as they are, because any shift there would alter dispatch or vtable layout. Lowercase names like `component` and `modelDoc` keep their case, since they are distinct types from Component2 and ModelDoc2.

The interface declarations these classes implement, ILinearPatternFeatureData among them, need the same treatment. If the class and the interface spell a parameter type differently and one of them resolves elsewhere, the class stops implementing the interface. So I'll apply the qualification consistently in those files too. Other LanroLio wrapper files I haven't gone through yet probably use the same pattern and still need a look.

A test should show two things. First, the project builds, with each class still satisfying its interfaces, including when a symbol named LanroLio is reachable inside the namespace. Second, a reflection check should confirm the bindings. On LinearPatternFeatureDataClass.IAccessSelections2, the parameter types should be the root LanroLio.ModelDoc2 and LanroLio.Component2. On IGetPatternBodyArray, the return type should be LanroLio.body2. The same check should confirm that the DispIdAttribute values and GuidAttribute strings are unchanged from before.